The inbox query that lists received but unanswered messages never returns rows, even when matching messages exist in TR001_Inbox. Users should see every message that has been received and still has no answer, filtered by receiver and type as intended.

The query builds a CTE over TR001_Inbox filtered by receiver, type, a received-date condition and TR001_Answer = -1, then pages the result with OFFSET/FETCH. The received-date condition is written as TR001_ReceivedOn != null. In SQL Server, with ANSI_NULLS on (the usual setting), comparing anything to NULL with != evaluates to UNKNOWN rather than true. The WHERE clause then rejects every row, so the inbox comes back empty no matter what is stored. The correct predicate is TR001_ReceivedOn is not null. It expresses "has a received date" in standard SQL and does not depend on a session setting.

I am changing only that predicate, because the other conditions and the paging stay as they are. The way the receiver, type and paging values are fed in from hOutParaHashTable["page"] and Users.CompanyID looks odd and still needs a separate look. A test should insert one row with a ReceivedOn date and Answer = -1, and one row with a null ReceivedOn. The first row must come back and the second must not.